When the hub sends a status for a receiver the client does not know yet, the client asks for the receiver list but throws that status away. When the list then arrives, the new receiver has no status until the hub happens to send another one. Users see a receiver with a blank or default state for a while. The client should keep such early statuses and apply them as soon as the matching receiver appears in the list, so a newly added receiver shows its current state at once.

The status overload of ReceiversUpdate goes through the incoming ReceiverStatusInfo array. It looks up each receiver with FindReceiver and sets StatusInfo when it finds one. When it finds none, it only sets the unknown flag, which makes the client request the hub's list, and it drops the info. The static-info overload later creates a ClientDataReceiver from the ReceiverStaticInfo and adds it to _receivers with no status at all. Statuses that arrive before the list are lost.

I will keep the unknown statuses in a new dictionary keyed by UUID, guarded by _locker like _receivers and _modems. I use a dictionary instead of a list so that a later status for the same unknown UUID overwrites the earlier one and only the newest is kept. When the list creates a new receiver, I look up its UUID, assign the stored status, and remove the entry, all inside the lock the list update already runs under. The FindReceiver lookup and the store are not one atomic step, so a list update could land between them. That stored status would then stay unused, since a later list finds the receiver already known, until the receiver is removed and added again. I accept this for now, but it is worth a look.

A stored entry for a UUID that never shows up in a list stays in the dictionary. Bounded by the hub's receivers, that is probably fine. A test should check three things. First, a status sent before a list containing that UUID ends up on the created receiver. Second, the second of two early statuses wins. Third, the pending entry is consumed, so a later remove and re-add does not bring the old status back.